When clearing the sync queue (FilaSincronizacao) fails and returns no count, the operation currently carries on. It logs and audits the result as zero removed records, so a failure looks like a success. The call should fail with a validation error instead, so the problem is visible.

Right now, after ClearCatalogoOnlineConfig, the method calls FilaSincronizacao.Limpar() and turns a null result into 0 with GetValueOrDefault. It then logs "Foram removidos 0 registros" and goes on to build the NovoLogParam audit entry. A null from Limpar means the queue could not be cleared. Treating that as zero hides the failure and writes an audit record that claims nothing needed removing. I'll keep the nullable result and throw RuleValidationException when it has no value. That exception type fits a failure the caller should see as a rule error rather than a crash. The comment above the call needs to say the new behaviour.

One edge case: the config cache is already cleared before the throw, so that step still happens even when the call fails. It comes back on the next call, as the comment above it says. I should check whether callers expect this method to always succeed. A test should pin two cases: a null from Limpar raises the exception and writes no audit entry, and a real count, including 0, is logged and passed through.